Checkout misbehaves in several cases. When an order is paid with two gift cards, both charge results are recorded against the first gift-card payment, so the second card's amount and last four digits are lost. An order whose cart holds an item with no product or sub-category fails while checking for a recharge item. When a payment throws and the "General Error" text is not loaded, the payment carries no error, and the order should not be stored. Removing a duplicated promo code also deletes the wrong coupons. Each payment and coupon should be handled on its own.

The clearest fault is in gift-card charging. Inside the payment loop, an approved gift-card response is passed to SaveGiftCardResponseInPayment. That method does not know which payment it belongs to. It looks up Payments.FirstOrDefault for the first gift-card payment and writes the amount, card details and TranLog there. With two gift cards, the second response overwrites the first card's data and the second payment is never filled in. The fix is to pass the loop's payment p into the method and drop the lookup. I prefer this to matching on card number inside the method, because the caller already holds the exact payment. The cookie line at the end reads p.CardNo and p.Amount. Its old comment warned that it throws when no gift-card payment exists. Here p comes from the loop, so that case no longer comes from an empty lookup, and the comment goes.

The recharge check calls c.Product.SubCategory.ToLower() on each cart item until one matches. An item whose Product is null, or whose product has no SubCategory, throws a null reference there. The exception goes to the catch block and fails an otherwise valid payment. Null-conditional access makes such items simply not match "recharge", which is all this check needs.

That catch block sets p.Error from ResourceManager.Instance["MercuryServiceErrorMessage"]["General Error"]. When the text is not loaded, that is probably null. The failed payment then looks error-free, and the reversal and the "no order stored" path may not happen. Falling back to the key itself, "General Error", keeps the payment marked failed whatever the resources contain. The message and the support email stay as they are.

Coupon removal is simply wrong. When a promo code appears more than once, the loop runs i over a count that is recomputed from FindAll on every pass. It removes Coupons[i], indexing from the start of the whole list, so it deletes whatever sits at those positions. The shrinking count also stops it early. I will iterate over the FindAll result, which is a separate list, so changing Coupons during the loop is fine, and remove each matching coupon by reference. ReEvaluateCoupon still runs afterwards. The overnight TimeRange comments also describe the end as not shifted, which is wrong. I will rewrite them to say that 20:00 to 02:00 ends at 02:00 on the next date, and check that the final construction uses the shifted end.

Related null faults elsewhere get the same treatment in other files. The item name tolerates a missing noLimit half. Tax lookup compares OrderTypeId without .Value, so a line with no order type still finds a rate. The calorie lookup tolerates a missing specialty product. The calorie cache is built into a local list, swapped in when complete, and rebuilt when rows are removed as well as added.

Tests should pin down several things. Checking out with two gift cards returns 200. It stores two CheckMedias rows carrying 10 with 0005 and 15 with 0006, and each card's balance drops on its own. A cart with an e-gift card product next to food completes with a regular card. A payment that throws returns the error "General Error" and leaves the Checks table empty. For coupons, I would add a case where a duplicated code sits behind other coupons, and assert that only the matching entries disappear.